Paging through the event list shows the wrong rows. On any page after the first, the MySQL and SQL Server listings skip almost a full page too many rows. With 20 per page, moving to page 2 skips 39 rows instead of 20, so records are lost between pages. After a MySQL load, the page counter also jumps back to the page it was on before the click, so it no longer matches what is shown. Each page should start right after the previous one, and the counter should show the page being displayed, whichever database engine is used.

In the event paging code, `page2.Text` already holds the new page number when the query is built. Both branches compute the skip count as `comboBox3` size times `page2` minus one. Operator precedence makes that (size × page) − 1 rather than size × (page − 1). The comments state the result openly: LIMIT 39,20 for page 2 at size 20, and a TOP 39 subquery for the SQL Server NOT IN form. The fix is to parenthesise the subtraction so the offset is 20 in both places. I also correct the comments so they describe the new arithmetic and are not left to contradict it. The other file with the same event paging has the identical expression, so it gets the same fix.

The MySQL branch has a second fault. After a successful fill, it adds one to `page2.Text` again, and its own comment says the counter "ends where it was before the click". The other file's comment says the SQL Server and Jet branches do not do this. So only MySQL users see a counter that disagrees with the rows on screen. I remove that increment rather than patching the offset around it. That way `page2` means "the page displayed" for every engine. It has to go in both files.

Separately, the tree-building loop assigns `groupname`, `devicename` and `ip` without declaring them, so it writes to wider-scope variables. The tab-change handler reads `groupname` to decide what history to load. Filling the tree probably leaves that variable holding the last row's group instead of the user's selection. Declaring the three as loop locals stops that side effect. Nothing else in the loop should depend on the old values, but I still need to check that no later code relies on `ip` or `devicename` keeping the last row.

Edge cases: page 1 keeps its own branch and is not affected. The last partial page only returns fewer rows. The NOT IN form keys on `eventtime`, so duplicate times could still shift rows, and I am not changing that here. A test should seed more rows than two full pages, for example 25 events with a page size of 10. It should then check that page 2 starts exactly at row 11 with no gap, and that the page counters show the expected values for each engine.